The bikes misbehave in a few ways. After braking, the rear wheel keeps some brake torque while the player accelerates or reverses, so the bike drags. Holding the on-screen brake does not make the rear slide the way the keyboard brake does, because normal grip comes straight back. The distance to each waypoint gate, for both the player and the rivals, depends on how high the bike sits, so gates trigger or fail to trigger at the wrong spot on hills. Rivals also need their sideways angle to the road kept up to date. Touch and keyboard riding should feel the same.

In the riding input block, holding Acelerate sets wheelColR.motorTorque to maxTorque when under maxSpeed, but nothing clears wheelColR.brakeTorque. Whatever brake torque an earlier step left on the rear collider stays there, so the bike pushes against its own brake. The reverse branch, taken when speed is above -maxBackSpeed, has the same gap: it sets a negative motor torque and leaves the brake alone. The fix is to zero brakeTorque in both places where motor torque is applied. I could instead clear it once at the top of the input handling, but the braking path needs to keep its own brake torque for that step. Clearing it only where the wheel is being driven keeps braking as it is.

Grip restoration is the second issue. When braking, the code calls GetSlip(1,.4f) to lower rear grip. After the input block, GetSlip(frictionF,frictionS) runs whenever the keyboard Brake button is not held. That check ignores brakeButton, so on touch screens the reduced grip is undone in the same step and the slide never happens. The existing comment describes this as intended, but it makes touch riding differ from keyboard riding. The condition should also look at brakeButton.buttonState being Press, and the comment should describe the new behaviour.

The gate distance is a real geometry bug. dp is meant to be the horizontal direction between the waypoint's two children, yet its y component is transform.position.y. After normalization, the bike's height changes the x and z parts, so distToLine changes with altitude even though p1.y is set to the bike's height. Setting the y component to zero keeps dp flat. The same expression appears three times: in the player's gate check, at the start of GetIAPoint, and where GetIAPoint recomputes after currentPoint advances. All three need the fix or rivals and the player will still disagree. It would be tidier to share one helper, but I'll keep the edit small and fix each copy in place.

In GetIAPoint, bikeAngle is computed from transform.forward against roadDirection, but bikeRightAngle is not, so for rivals it probably keeps a stale value. I'll compute it from transform.right against roadDirection right after bikeAngle. How bikeRightAngle is used elsewhere still needs a look to make sure nothing depends on the old rival value.

For tests, the harness's place command needs an optional height argument so a bike can be placed above the road and the gate distance checked at that height. The riding test should expect brake 0.0 alongside torque 50.0 while accelerating after a brake, and brake 0.0 with torque -50.0 when reversing. It should place the player at a raised height and still reach point 1, laps 0. The rival test should place the rival at height 10 near the gate and still see torque 50.0 with brake 0.0. A case holding only the on-screen brake should show that the reduced rear grip lasts through the step.